The 2^53 − 1 upper bound on protocol integer fields is written out in several places. The envelope keeps its own private constant, while the task bodies and the confirmation payload repeat the literal 9007199254740991. All schemas should take this "largest integer a double holds exactly" limit from one shared definition. That way they cannot drift apart, and the reason for the limit is recorded once.

The envelope payload schema has a private MaxSafeInteger constant set to 9007199254740991L, with a doc comment explaining it is 2^53 − 1. It bounds v, seq, iat and exp. The bodies schemas use the bare literal for target generations, seq, config_version and target_generation. The confirmation payload uses it for v, iat and exp. These are three copies of one fact. If one were ever edited alone, a field could be accepted by one check and rejected by another. I am putting the constant on StrictJson, because that is where the JSON-reader concern belongs, and pointing every schema at StrictJson.MaxSafeInteger. I am not promoting the envelope's private copy, because then the bodies and confirmation code would depend on the envelope for a number that has nothing to do with envelopes.

The value must stay exactly 2^53 − 1 as a long. The lower bounds do not change: 0 for most fields, 1 for seq in the envelope, config_version and target_generation. So behaviour should be identical. Alongside this, the bodies time checks switch from a literal 300 to Times.Skew, which probably needs to hold that same 300. A test should pin StrictJson.MaxSafeInteger to 9007199254740991. It should also check that each schema still accepts that value and rejects one above it.